Several parts of the PC-DMIS installation info class give wrong or empty answers. GetTheAlignmentFolderName always returns an empty string and never says where the program looks for recalled alignments. The display version from the uninstall registry entry is never filled in. GetTheFileVersion returns a folder path instead of the executable's file version. The progress bar shown while scanning installed versions never moves. Callers such as a console tool, and the tests, need correct values for each of these.

Today GetTheAlignmentFolderName sets its result to String.Empty and returns at once. The decoded SearchOrder flags in PCDSearchOptions already say where alignments are searched, so I can work the answer out from them. If the current directory is searched, and either it is searched first or the user directory is not searched, the answer is PP.Path. Otherwise, if the user directory is searched, it is PCDDocumentFilesFolder. If neither is searched it stays empty. PCDSearchOptions could be Nothing, which would throw inside the With block. I wrap this in the same Try/GenericExeptionMessage pattern the rest of the class uses, and the catch reports it.

GetTheFileVersion ignores its sExecutable argument and calls GetTheFolderName with Folder_LOCAL_APPDATA and the CUSTOMIZEFOLDER enum. That returns a folder path, which looks like a copy-paste slip. It should read FileVersionInfo.GetVersionInfo(sExecutable).FileVersion. When the file is missing, that throws and goes to the existing catch. In the registry scan, DisplayName is read but DisplayVersion is not. I read DisplayVersion next to it with the same Nothing guard, so PCDDisplayVersion gets filled whenever the value exists.

The progress bar sets .Step = 0, so any PerformStep call never advances it. Setting it to 1 fixes that. Its Minimum and Value of 1 and Maximum of Count - 1 look odd too, and still need a look. Tests should cover these cases. An installed 2012.1.0.512 executable should give that FileVersion and DisplayVersion. The alignment folder should follow the search flags, including PP.Path when only the current directory is searched.